Loading a single product with its navigation properties runs its database query synchronously and ignores the caller's cancellation token, even though the method is async. This blocks a thread and cannot be cancelled. The product read should run asynchronously and honour cancellation like the other repository reads.

The product-with-navigation-properties lookup builds a query over dbSet. It projects each product into a ProductWithNavigationProperties, and subqueries fill in ProductFactory and Stock from the ProductFactories and ProductStocks sets. The query then ends with a synchronous FirstOrDefault(). So inside an async Task method the database round trip blocks the calling thread, and the cancellationToken parameter is never passed to EF Core. I want to end it with FirstOrDefaultAsync and give it GetCancellationToken(cancellationToken), the same way the BusinessLink and StoreCheckForm paged list reads already pass their tokens to ToListAsync.

The projection and the subqueries stay as they are, so a missing product still comes back as null. Sibling repositories have similar synchronous or token-less tails, and those probably need a look too. The product list paging likely needs the token added to its ToListAsync. A test should check that the result matches the old behaviour for a product that exists and one that does not, and that a token that is already cancelled makes the call throw.